Tests that reach into a session's own loaded copy of the game or engine have to re-derive its load context themselves. They also carry their own copy of console-output capture. Session should expose type lookup and output capture directly, so test code stops duplicating this plumbing.

Right now Session.Get finds a type inline. It asks AssemblyLoadContext for the context that loaded host, scans that context's assemblies with GetType, and takes the first non-null result. The Android tests can't reach that logic, so their helper T rebuilds it from outside. It fetches GameInterface.gameInterface, takes that object's assembly, and looks up the load context from there. The tests also keep Out, which is a private duplicate of Session.Capture. The duplication is fragile: if the session's isolation changes, the tests' indirect route could quietly resolve types from the wrong context.

My plan is to pull the lookup out into a public Type(name) on Session, have Get use it, and make Capture public. The tests then call s.Type and Session.Capture, and T, Out and their System.Runtime.Loader import go away. I'm keeping Capture static because it doesn't depend on session state. One behaviour stays the same: First still throws when no assembly has the type. A test should check that s.Type returns the session's own copy rather than the default context's type.